GetTrayService reports every InvalidOperationException raised while making the tray-service channel as a communication failure. Real misuse errors, not only a missing named-pipe transport on Mono, end up logged as ordinary connection problems. Such errors should surface as what they are.

Today GetTrayService wraps the call to _remoteChannelFactory.CreateChannel(_serviceEndpoint) and the RemoteClient construction in a try block. Any InvalidOperationException is rethrown as a CommunicationException with the same message, so the poll treats it like any other failure to reach the service. The comment names one case, a runtime without the named-pipe transport, but the catch is much broader. It also covers a factory or client used in the wrong state, which is a bug and should not look like a transient connection fault that gets retried.

I will drop the wrapping so GetTrayService just creates and returns the client, and exceptions pass through unchanged. The Mono case still has to stop the poll from ending. I expect to handle that where the channel is built or where the poll loop catches errors, which I still need to check. Tests should confirm that an InvalidOperationException from the factory now reaches the caller unwrapped, and that a missing transport is still reported without killing the poll.